When no configuration is passed, UnitPerformance builds its own default with three hand-picked overrides: mixed-air validation off, load-percent validation off, and calculation memory output on. That differs from the default used elsewhere. A unit built without a configuration should behave the same as one given the standard default.

Right now the UnitPerformance constructor falls back to PerformanceConfiguration.CreateDefault with validateAndFailMixedAirConditions and validateAndIncrementOperatingLoadPercent set to false and outputCalculationMemory set to true. UnitManager also builds a fallback config with its own overrides (unitPricing, universalFans, useMassFlowSystemBalance). I'm reducing that one to a plain CreateDefault() as well. Each caller quietly shapes its own notion of "default", so results depend on which entry point made the object. I'm calling CreateDefault() with no arguments so there is a single source of truth. I'm not keeping the overrides and documenting them, because that would keep the divergence. The existing comment about picking up altitude from the first operating condition stays as it is.

The catch is behaviour. Callers that passed no config may now get mixed-air and load-percent validation, and may lose calculation-memory output, depending on what CreateDefault's own defaults are. I still need to check those defaults, and check any callers or reports that relied on the memory output. A test should construct UnitPerformance without a config and assert its Configuration flags equal those of PerformanceConfiguration.CreateDefault().